Several test classes for the game each carry their own private copy of the same small helpers. These include a check for whether a named object is active, a routine that lands the ball on a number of floors (pressing a floor's button first), and a routine that plays a whole level to its finish button. The copies have drifted apart in their waits and naming, so a timing fix in one place does not reach the others. I want these shared once on the test run object, so every test drives the game the same way, while each test keeps control of how long it waits afterwards.

Right now the level-end tests define `Floors(n)`, which builds a command list that touches `collButton`, waits 0.4, touches `collTile`, waits 0.5, repeated n times. They also define `PassLevel(run)`, which taps, waits 0.5, lands on `Scene.LevelFloors` floors, touches `collFinish`, then waits 7.5 so the chest popup closes. A private `Active(name)` wraps `GameObject.Find(name) != null`. Another test class has the same `Active` line. A third has `FinishLevel`, which does the same level run but with its own pacing: tap and wait 1, button, wait 0.3, tile, wait 0.6, finish, wait 3. The gameplay tests have a `Land(run, part, times)` that takes the surface to land on as a parameter but waits 0.4 after the landing instead of 0.5.

So there are four copies of one idea with three different timing sets. Nothing is wrong with any single copy. The trouble is upkeep: a test added in one class reaches for whichever helper is local, and if the game's timing shifts, the copies have to be tuned one by one.

The general form is the gameplay tests' `Land`, because it takes the surface as an argument. That lets the same method cover tiles and perfect landings. I'll move it onto `GameRun` as an instance method, `run.Land(part, times)`, with the level-end pacing of 0.4 after the button and 0.5 after the landing. `PassLevel` goes on `GameRun` too and builds on `Land`: tap, wait 0.5, land on every floor, touch the finish. `Active` becomes a public static next to `Text` and `Shown`, since it is used the same way they are.

The one real design choice is the wait after the finish touch. The level-end tests need 7.5 seconds so the level-passed screen is settled. The other class only waits 3 before it reads prefs. Folding either number into `PassLevel` would make the other caller wait wrongly or hide an extra wait. So `PassLevel` stops right at the finish touch, and each caller adds its own `run.Do("wait 7.5")` or `run.Do("wait 3")`. That keeps the call sites honest about what they wait for.

This does change timing for the former `FinishLevel` callers and for the gameplay `Land` callers. The first tap now waits 0.5 instead of 1. The button wait goes from 0.3 to 0.4. The landing wait is 0.5 where it was 0.6 in one place and 0.4 in the other. The level-end tests already use these numbers, and the shorter tap wait is probably fine because input opens quickly. Still, the skin/colour unlock tests and the perfect-streak tests need a look after the move, since a streak or a floor transition could be sensitive to the gap between landings. Every call site has to be switched over too: each `run.Do(Floors(k))` becomes `run.Land("collTile", k)`, every bare `Active(...)` becomes `GameRun.Active(...)`, and the local helpers are deleted so nobody reaches for a stale copy.

No new test is needed, because the existing assertions are what pin the behaviour. These include the "11", "29", "35" and "41" percentages on the fail screen, the score of 7 after the second chance, coins rising by 2 per floor in bonus mode, lock visibility on the finish scene, and the prefs checks after a passed level. If all of them still hold once the shared helpers are in place, the new pacing drives the game through the same states as before.